The mod package chunk size is written as a bare 262144 in two places: the client's send queue and the server's send loop. The chunk size should be defined once, next to the chunk message type, so that client and server cannot drift apart if it ever changes.

Right now `LobbyClient.Queue` slices each package into `ModChunkMessage`s using the literal 262144, both as the loop step and as the cap on each slice. `LobbyServer` does the same with its own copy of the number. Nothing ties either copy to the chunk message's own limit. If someone changes one side, or changes what a chunk message is allowed to carry, the two sides disagree quietly. I'm making a `MaxData` constant on `ModChunkMessage` and using it in both loops. The chunk size belongs to the message, so that is the natural home for it, and a private constant in each class would only repeat the problem.

The behaviour stays the same. An empty package still sends one empty chunk, because of the `offset == 0` guard. The last chunk still gets whatever bytes are left. The server comment describing 256 KiB chunks and the 600000-byte example only stays correct if `MaxData` equals 262144. A test should check that client and server produce the same offsets and chunk lengths for sizes of 0, exactly one chunk, and one chunk plus one byte.